The nested helper class in KubernetesValidation that holds the service and ingress checks is hard to read and maintain. Its name, `g`, is meaningless, and every method juggles two or three redundant nullable temporaries (`flag`, `flag2`, `flag3`, `nullable2`) plus verbose explicit `Enumerable.All` and `Func` constructions. Parameters are single letters. Please give the class and its parameters descriptive names and simplify the bodies so the null-handling intent is obvious. Every validation result must stay exactly the same, including how missing services, specs, rules, paths and backends are treated, and the call sites in the validator rules must keep working.

The nested class `g` carries the predicates that the validator rules use for service target ports and for ingress paths, service ports, service names and hosts, plus the rule and path counts. Each predicate walks a chain such as ingress → Spec → Rules. A null anywhere yields a null `bool?`, and the method treats that null as valid. The logic is fine, but each method assigns a second temporary and then copies it into a third before testing `HasValue`. The lambdas are spelled out as `new Func<...>` with block bodies, and the name `g` is unclear. Reading any one check means wading through noise.

I'll rename the class to `ServiceAndIngressChecks`. I'll collapse the temporaries into one `allValid` (or `count` for the two counting methods), use the `All` and `Count` extension forms with expression lambdas or method groups, and rename `r` and `p` parameters to `rule`, `port` and `path`. In `IsHostValid` the pointless local copy of the rule goes away too, leaving `rule?.HostValid ?? true`. The counting methods end with `(count ?? 0) != 0`, which is what the old ternary on `HasValue` computed.

The code almost invites a further step: the whole nested if/else chain could become `ingress?.Spec?.Rules?.All(...) ?? true`. I'm deliberately not doing that here. Keeping the explicit branches means every rewritten method reads line for line against the old one, so a reviewer can confirm equivalence without reasoning about operator precedence or short-circuiting. It also keeps the existing comments, such as the one about a missing link being treated as valid, attached to the spot they describe. A later tidy-up can fold the chains once the names are settled.

The edge cases I have to keep intact are asymmetric, so I'll watch them. Apart from `AllIngressRulesHavePaths`, the `All*` methods return true on a null ingress, spec, rules, rule, Http or paths. `HasIngressRules` and `RuleHasPaths` instead return false on null or on an empty collection. The per-path lambdas for service ports and names use `p.Backend?.… == true`, so a path with no backend counts as invalid. In the hosts check, a null rule counts as valid through `?? true`. None of these change. Only the expression syntax around them does.

Other places have to change too. The validator rules construct `new g()` in four places, for the service target port check and the ingress path, service port and service name checks, and all of them must now construct the renamed class. I should search the project for any other reference to `g` or to the small `Is*` helpers, such as `IsTargetPortValid` and `IsPathValid`, whose parameter names change. Because these are positional internal calls, callers are probably unaffected, but anything using named arguments would break. The file also needs `System.Linq` imported for the extension-method forms, which I still need to confirm at the top of the file.

Tests should pin down behaviour rather than structure. For services, null service, spec and ports all pass, and both "http" and "8080" as target ports pass. For ingress, a path of "api" fails and "/api" passes. A path with a null backend fails the service port and service name checks. A null rule passes the hosts check. `HasIngressRules` returns false for a null ingress and for an empty rule list. `AllIngressRulesHavePaths` fails when any rule has null Http or no paths. Running these against the current code first and then after the rename would show the results are unchanged.